On PostgreSQL installs, the database upgrade never creates a table for the iPad/mobile shop configuration. The pads' settings (the mobileShopConfig handled by 012's SystemConfigSettingServices) then have nowhere to be stored, so those settings cannot be saved or read. A schema upgrade should create the table when it is absent.

The PostgreSQL upgrade routine runs a sequence of existence checks. Each one counts rows in pg_class by relname and issues a CREATE TABLE only when that count is 0. The iPad register table is created this way, and so is selrofen_bt_disproject_master. Nothing in this sequence creates a table for the mobile shop settings, so on a Postgres database the settings service probably fails when it reads or writes them. I'll add another check-and-create block in the same style, directly after the iPad registration table.

The block creates t_sys_mobile_shop_config with four nullable columns: sys_var_name, sys_var_value (varchar(8000) for large values), sys_var_desc and dt_date. The relname must be written in lowercase, because Postgres folds the unquoted CREATE TABLE name to lowercase; otherwise the check never matches and the create runs again on every upgrade. The SQL Server upgrade path and the service that reads these columns still need a look to confirm the names agree. A test should show that running the upgrade twice creates the table once and raises no error.